Snake tracks have no end-to-end check that they work with the recorder and survive between sessions. A user picks a track from the map's track list, adds a checkpoint with a timestamp and pause duration, and saves. The next session should read that checkpoint back from the selected area's folder and list it. Pressing the recorder's Play button should then move the track marker at the track's real speed, hold it at the checkpoint for the pause, and move on afterwards. A newly created snake track should also play at normal speed without any further setup.

Today the recorder tests build a scene and drive recordings, but nothing puts a real track behind SnakeTracker. SnakeTracker reads its track names from Terrascope's TrackManager. In a normal run that list is built during map load, through TrackManager.BuildObjects and LoadLine, and both need a loaded terrain. So in the test I create a Terrascope object with a TrackManager and a line material, and disable the Terrascope component, because its own start and per-frame work expect a loaded map. Then I fill ManagedTracks by hand with one TrackManagedObject holding a track called "Run": two points, 10 m apart along x, 10 s apart. That gives a speed of 1 m/s, which keeps the expected marker positions easy to read.

The scenario follows what a user does. Open the container, check that the list offers only "Run", select it, type 1 for the timestamp and 2 for the duration, click New, and close the container. The saved file should appear as SnakeTracks/Run.json under the selected area's root path. Then Engine.Reset simulates a fresh session. I rebuild the scene, select "Run" again, and check that exactly one checkpoint was read back. Finally I press the recorder's PlayButton and find the spawned TrackPoint clone.

The timing assertions pin down the behaviour. After 0.5 s the marker should be near x = 0.5. The range is kept loose to allow for the 0.1 s step. By 2 s in total it should sit at x = 1, because the checkpoint at 1 s holds it there for 2 s. After 2 more seconds, 4 s in total, it should be near x = 2. That is 1 s past the end of the pause, which shows the track clock resumed from the checkpoint and did not jump ahead by the time spent paused.

One thing in SnakeTrack needs changing for this to pass. Its constructor sets the name, an empty checkpoint list and a green colour, but leaves TimeScale at its default, which is probably zero. A track created that way would likely never move the marker. I am setting TimeScale to 1 in the constructor rather than in the test, because any newly created snake track should play at real speed. It still needs a look whether TimeScale is also saved and loaded, so that a file without the field does not load back at zero.